On the report form, each time a vehicle in the list is clicked, the list of saved vehicles from the settings file gets longer. The entries from earlier loads are kept and the same entries are added again. Repeated clicks should always read the saved vehicles fresh, so the list matches what is actually in the file.

The loader in the file-DB class fills AryFileMac using UintFileMacCnt++ for each entry row, and it never sets that count back to zero. When LoadSetFile is called again on the same Class_FileDB instance, it appends after the earlier entries instead of replacing them. The old comment already says so. The report form holds one classFD and probably reloads the settings on every list click, so every click duplicates the saved vehicles. The fix I want is to set UintFileMacCnt to 0 inside the File.Exists branch, just before reading starts. That keeps each load self-contained. I prefer it to creating a new Class_FileDB for each click, because that would only hide the problem for this one caller. The overflow past 1000 rows is a separate issue, so I trim the comment to mention only that.

For the test, I reset the install, write one vehicle's data, save its machine setting, open the form, click twice, and assert that LoadSetFile on the form's classFD returns exactly one entry. Open and Click become internal so other test classes can reuse them.